In the battle stat composition tooltip trigger, the local that records whether any composition entry has a nonzero amount is called `flag`. Readers can't tell what it means without tracing the loop. It should have a descriptive name, and behaviour must stay exactly the same.

In BattleStatCompositionTooltipTrigger, the code fetches the composition dictionary from Character.GetComposition(BattleStats). When that dictionary is non-null and non-empty, it loops over the entries and sets a boolean to true at the first one whose Value.Amount is not zero, then breaks. The tooltip content beyond that point is built only when the boolean is true. The boolean is named `flag`, which says nothing about what it tracks. I'm renaming it to `hasNonzeroSource` so the guard reads clearly at the if.

I could swap the loop for a LINQ Any call, but that changes the structure and may add allocations in hover code. A plain rename keeps the logic identical, and the loop, break and guard condition stay as they are. The name is method-local, so nothing else needs updating. No new test is needed. Any existing test should still show that a composition where every amount is zero builds no tooltip content, and that one nonzero entry does.